The settings, language and logout tests do not reach their screens the way a player does. They build the settings and logout popups directly and pick settings rows by list index. They find the reset icons by walking the element tree, and they call the font-size slider's private handler through reflection. So a broken lobby menu, an unlabelled row or a dead tap target would still pass. The tests should open everything from the lobby's menu and tap rows and icons by what they show. They should check that a reset still holds after the page is reopened. A logout should end with the app starting again at the login screen, where the same player can log back in.

Today `Open` pushes a fresh `SettingPopup` whenever the top popup isn't already one. It then reads the `SettingsMenu` ListView's `ItemsSource` by reflection, finds the row whose `SettingMenuName` matches, and calls `Pick` with that index. `TapImage` searches the logical tree for an `Image` with a gesture recognizer and a matching `FileImageSource`, then calls `SendTapped` on it. The chat test reaches `OnItemLargeClick` on `FontSizeSlide` through `GetMethod`. The logout test pushes `SwitchAccountPopup("LOGOUT")` itself. The language test pops every popup and builds a second phone with `Phone.Start(() => new App())`.

All of that skips the path a player takes: the lobby's Menu, the "Settings" and "Logout" rows, and the visible row labels. That path is exactly what I want covered. So `Open` becomes three taps: "Menu", the quoted text "Settings", and the quoted entry name. It only taps through the menu when no `SettingPopup` is already on top, as before. The reset icons become plain `s.Phone.Tap("IconReset")` and `s.Phone.Tap("IconResetAll")`, the font size becomes a tap on "Large", and `TapImage` goes away. For that to work, the phone harness has to resolve a tap target by its image file name, the same way the cashier tests are moving to tap "Icon_CancelPendingReq.png". I need to confirm that `Tap` already does this, or extend it.

Checking the reset only through the in-memory page would miss a page that shows stale state when it reopens. After each reset I go `Back` and `Open` the same entry again, then assert on the rebuilt page. For General, `DisableBtn1` opacity is 0. For Sound, `RB_MuteImage` is 1. For Game, `#PopTableSwitch off` appears in the output. For Theme, the table opacities become 0,0,0,1. For Chat, `DealerChatPicker` has the `#00ffff` background. The flag asserts stay right after the tap, so a failure shows whether the reset was not saved or was not reloaded. This relies on `Back` closing the settings popup so that reopening goes through the menu again. I should check that `Back` pops exactly one level here.

For logout, the test taps "Menu" and then "Logout" and confirms with `ImgYes`. It keeps the asserts that the app quit, the socket closed, and the server can no longer kick alice. Then it calls `s.Phone.Start()` on the same session, expects `#txtEmail`, logs in again, and checks that `MainPage` is a `MainTabPage`. This proves the restart really lands on the login screen and a second login works against the same server. The language test drops its own phone and popup cleanup for the same `Start`. Both depend on `Start` restarting the app on the same phone and clearing leftover popups. I have to verify that in the harness rather than assume it. The logout test gets a new name that says it ends at the login screen.

One edge case is bob, who is unverified and plays for play money. His lobby menu has no settings row, so opening through the menu would fail. For him alone I push `SettingPopup` directly and note why in a comment. `Open` then finds the popup already on top and just taps "Bind e-mail".

Quoted targets like "\"Settings\"" match visible text, while bare names like "Menu" or "IconReset" match a name or image. If two labels share the same text, the tap may be ambiguous. The Sound test still uses `Pick` on "SoundList" because it is a real list selection. The tests as a whole should pin down that every screen is reachable by taps alone and that resets survive a reopen.